In single-player (PvE) battles, each hero gets no model of its own. Every hero's shooting behaviour sits together on one empty GameObject, so heroes have no mesh or animator to show, animate or receive animation events. Each hero should appear as its own model.

Right now SinglePlayerMove builds a bare `new GameObject()` and adds one PvePlayerShoot per hero onto that single object. Only the first hero starts active. Since all the shoot components share one empty object, none of them has the hero's prefab: no renderer and no Animator. Animation events that Unity calls on the animator's object cannot reach the right component either. The hero's prefab path is already available through `hero[i].GetHero().URL`. So for each hero I should load and instantiate that resource and attach PvePlayerShoot to the new instance. Keeping the shared empty object and parenting models under it is the other option, but that still leaves several shoot components on one object. Activating and hiding per hero is cleaner when each component owns its own object.

PlayerController and NoviceGuideAlMove need the same treatment so all modes behave alike. Things to check: a missing or mistyped URL would make Resources.Load return null, and Instantiate would then fail. `talents[i]` must still exist for every hero. The hiding of heroes after the first should now act on separate objects. A test should start a battle and check that each hero's shoot component sits on its own instantiated model, with an Animator, and that only the first is active.